When a PDF table is generated with left-to-right run direction, any manually set column widths end up on the wrong columns. The widths are always applied in reverse order, as if every table were right-to-left. Widths should stay in column order for LTR tables and be reversed only for RTL tables, so LTR layouts render correctly.

When any column has a manual Width, DetermineColumnWeights builds the widths array by writing column i's width into index Count - 1 - i, so the order is always mirrored. A column without a manual width gets 1f. The comment there says the reversal is meant to turn something like [amount, title] into [title, amount]. That only makes sense when the table runs right to left. The method has no idea of direction, so an LTR table gets its widths mirrored against its cells. The descriptor already carries RunDirectionRtl, and the table is built from that descriptor, so the direction is available where the method is called.

I'll pass descriptor.RunDirectionRtl into the method as a bool and pick the target index from it: mirrored when it is true, straight i when it is false. That is better than removing the reversal, because RTL output needs to keep its current behaviour. The automatic path that runs when no column has a manual width is not part of this, and I should check whether it also assumes RTL. A test should set uneven manual widths and assert that the array comes back in column order for LTR and reversed for RTL. It should also check that columns without a width still get 1f.